The loading tip animates the trailing dots on a control's text from a background timer. It does this by switching off the WinForms cross-thread call check for the whole process. That hides real threading bugs everywhere in the application, and it risks UI corruption. The animation should keep working without weakening that check. It also should not crash if the control goes away while the animation is running.

Right now the `LoadingTip` constructor sets `Control.CheckForIllegalCrossThreadCalls = false`. The `System.Threading.Timer` callback runs on a thread-pool thread and reads and writes `m_ctObject.Text` directly. The flag is global, so this one helper turns off cross-thread detection for every control in the app. I'll drop that assignment. Each tick will marshal the text update onto the control's UI thread with `BeginInvoke` and a `MethodInvoker` delegate. The existing check stays inside the delegate unchanged: reset to `m_strTipInfo` on an exact match with the "..." suffix, otherwise append a dot. I'm choosing `BeginInvoke` over `Invoke` so the timer thread never blocks on the UI. A blocking call could deadlock if the UI thread is busy or is disposing the tip.

The main edge case is a tick that fires after the control's handle is gone, or before it is created. In those cases `BeginInvoke` throws `InvalidOperationException`. I'll catch and swallow that, which needs `using System`. One tick can still queue after teardown starts; the catch covers the throw itself. A test should check that the text cycles correctly on the UI thread with the cross-thread check left on, and that disposing the control mid-animation raises nothing.